The HA module's test suite has no coverage of allowances. Nothing checks that the allowance calculation screen (menu HAZ3) totals only the allowance kinds a user ticks into each employee's salary result for the period, creating a result row for an employee who has none yet. Nothing checks that the allowance report (HA64) lists every allowance entry of the period either. These screens feed payroll, so a regression would misstate pay without anyone noticing. I want tests that pin down both behaviours on a small set of known data.

The test class already has helpers. Staff() sets up employees HAT1 and HAT2 with salary results for JS_PeriodID, and Tools() drives the tab header buttons of a screen. There are tests for the payment batches, the leavers report, and a theory, SalaryReports_ShowThePeriodsResults, that runs several reports (HA71, HA65, HA73, HA74, HA76) and checks one column per employee. Allowances don't appear anywhere. There is no fixture data in HR_tblAllowance, HS_tblAllowance or HS_tblAllowanceDetail, and neither HAZ3 nor HA64 is exercised.

For data I want a small, deliberate fixture. It should have two kinds of the same branch, CN01, both approved for the period. HATA gives 200,000 to HAT1 and 150,000 to HAT3. HATK gives 999 to HAT1. HAT3 matters because Staff() gives him no salary row, so he exercises the "creates a row" path. HAT2 has a result but no allowance, so he should stay at zero. HATK is the kind I leave unticked. Its odd amount of 999 makes any leak visible in HAT1's total. The helper first clears the two HS tables and the HAT-prefixed rows of HR_tblAllowance so that reruns start clean. Whether the delete order and the required columns are enough for the schema still needs a look.

HAZ3 opens a modal dialog through AP_Menu.MenuMdi, so the test can't just call a method and carry on. The call blocks until the form closes. I'll add a generic OnDialog(Of T) helper. It starts a WinForms Timer before opening, and on each tick it looks for a visible open form of type T. When it finds one, it stops the timer and runs the work against the form. If the form is still a visible modal with no DialogResult afterwards, it sets DialogResult to Cancel so the modal loop returns. Any exception from the work is caught and rethrown after open() returns. That way a failing assertion inside the dialog fails the test instead of leaving the dialog hanging. I prefer this to calling internal calculation methods by reflection, because the point is what the user's tick does.

Inside the dialog I find the grid view dgvList and select the row whose AllowanceID is "HATA". I use Single so that a duplicate or missing row fails loudly. Then I press btnPrint, which is apparently the run button; the name is unclear, but it is the one that triggers the calculation. The assertion reads IFNULL(MAX(Allowance), 0) from HS_tblSalary for each of HAT1, HAT2 and HAT3. It joins them into one string, HAT1=200000 HAT2=0 HAT3=150000, so a failure shows all three values at once. MAX with IFNULL tolerates a missing row for HAT3. If HAT1 showed 200999, HATK would have leaked in.

For HA64, I add it as another case of the existing theory. Its column is AllowanceAmt and the expected value is HAT1=200000 HAT1=999 HAT3=150000, one entry per detail row, including the unticked kind, since the report lists entries rather than calculated results. The theory then has to call Allowances() after Staff(). The allowance rows are inert for the salary-based reports, so their expected values should hold. Still, I need to check that HA71 and the others don't pick up HAT3, who has no salary row.

The comment above the theory gets HA64 added to its description, and the new fact gets a comment stating the HAZ3 rule it pins.